In the ball shop script, some local variable names make the code hard to read. The loop that clears every ball's selection names each item's component `scripeItem`, which looks like a misspelling of "script" and says nothing about what it holds. The price display loops name each created digit sprite object `temp`. Anyone reading or changing the selection or price-rendering code has to work out what these variables are. Please give them clear names that say what they refer to. Behaviour must not change: selection highlighting, the marks, and price digit placement stay exactly as they are now.

The selection handler loops over `ballImage` and fetches each item's `BallImage` component into a local called `scripeItem`. It then resets that item's `select` sprite to `sprite1` and hides its `mark`, and afterwards marks the current ball. The name is probably a typo for "script item", and it hides the fact that the variable is just another ball's `BallImage`. In the price code there are two branches, one for four-digit and one for three-digit values. Each instantiates `priceNum`, parents it to `price`, scales it, positions it, and picks a sprite from `sprite` using the modulo/divide digit extraction. The result goes into a local named `temp`, although the object is a single displayed digit of the price.

I rename `scripeItem` to `itemBallImage`, which keeps it apart from the class itself and from the outer `ballImage` collection. I rename `temp` to `digit` in both branches. The code also invites a bigger cleanup: the two price branches are near duplicates that differ only in digit count and offsets, and they could be merged into one loop. I am leaving that alone on purpose. Changing the digit arithmetic or the position constants risks a visual regression, and this task is about readability only. The new names differ from fields such as `select`, `mark`, `sprite`, or `price`, so there is no shadowing. The new names also do not collide with anything else in those scopes.

Nothing outside these blocks refers to locals, so no other file needs to change. There is no behaviour to test beyond confirming the script still compiles. A quick manual check is still useful: select a ball, then view prices in the three-digit and four-digit ranges.